The show command lists the game state, the text of every label and the available buttons. It does not report sliders or toggles, so a user cannot tell what a volume level or an on/off setting is currently set to. Show their current values too.

Right now show() prints the current game state, the game-play mode and the time scale. It then prints each UILabel's name and text, and then gathers the buttons by walking every MonoBehaviour. Sliders and toggles never show up, so anyone driving the game through this console cannot read settings that are not labels. The simplest fix follows the existing label loop. I find every UISlider and UIToggle with FindObjectsOfType and print each one's name with its value.

A slider's value is a float. The default ToString would follow the current culture and could print a comma as the decimal separator, so I format it with CultureInfo.InvariantCulture. That probably needs a using for System.Globalization, which I still need to check. For a toggle I print "on" or "off" rather than True or False, so it reads as a setting. A test should check that a slider at half prints with a dot separator and that toggles print on or off.